The game-mode scripts for targets, time attack and the tutorial, along with the player helper methods, are hard to read. Local variables carry placeholder names like gameObject, component, num, array and obj. These names say nothing about what the value holds: a spawned goal animation, the results menu script, the score for a hit, a list of rigidbodies, or the ball. Anyone reading or extending these modes has to trace each value back to its source. The names should describe the values, and the runtime behaviour of every mode must stay exactly as it is today.

In the targets mode, each animation spawn follows the same pattern. The code instantiates m_goalAnimation, m_missAnimation or m_greatAnimation into a local called gameObject and parents it under base.root. The results screen reuses that same gameObject name, and the MenuGameOver script it fetches is called component. The per-goal score is held in num. The code works, but nothing in it tells the reader what each value is. A local named gameObject also shadows the MonoBehaviour's own gameObject property inside these methods, which makes it easy to misread which object is being parented. Probably that is the most practical reason to rename.

I will give each local a name that matches what it holds. The animation instances become goalAnimation, missAnimation and greatAnimation. The results prefab instance becomes resultsInstance, and its MenuGameOver script becomes resultsScript. The score becomes score. I'll apply the same names in the time attack mode, which repeats the results block word for word, and in the tutorial mode. That way the modes read alike. In the time attack countdown, the saved value timeLeft sits right beside m_timeLeft, so I'll rename it previousTime. That keeps the "fires only on the crossing frame" comment in line with the code. In the tutorial pause, the redundant array/array2 alias can collapse into a single bodies array, with body as the loop element. The Player raycast and time helpers take a Rigidbody called obj, and that parameter is the ball, so I'll rename it ball.

One small change goes beyond naming: I'll drop the explicit (float) cast on m_scorePerGoal. Multiplying it by the float multiplierScore already promotes it to float, so the result is the same, and the (int) truncation on AddScore stays in place. I'll do the same in time attack. Renaming a protected method's parameter doesn't affect callers that pass arguments by position. Named-argument calls to CalculateContactPoint or CalculateTime would break, though, so the call sites still need a quick check.

Since behaviour must not change, a test should confirm a few things. A hit must still add the truncated product of points and multiplier. The "great" animation must spawn only when m_targetHits.Count is 1. The results screen must still show the score and high score and hide the HUD. Game over in time attack must fire exactly once, on the frame the clock crosses zero.